The tag classes are full of casts that do nothing: integer literals cast to int, objects cast to System.Object, strings cast to System.String. They add noise and hide what the code actually does. The wanted outcome is to drop them without changing behaviour, so the tag code reads as ordinary C#.

In the forTable-style tag, the row counter starts as `(int)0`. The column check is `Columns < (int)1`. The row count is `(list.Size() + Columns - (int)1) / Columns`. The value taken from the list is cast to System.Object even though `obj` is already declared as System.Object. In the accessor class, `GetId`, `GetClassname` and `GetScope` cast their backing fields to System.String. Each of these casts is an identity or literal conversion, so taking it out cannot change types, overload resolution or results. Integer division still rounds the row count up. The bad-columns exception still fires for any value below one. I'll probably do the same sweep in the other tag files rather than leave the style mixed.

I'm removing only the redundant casts. Restructuring the logic would widen the scope and make the change harder to review. One thing I have to verify rather than assume is that `_Id`, `_Classname` and `_Scope` really are declared as strings, because a cast on a non-string field would be doing real work. The same goes for `list.Get` returning an object. Existing tests should pass unchanged. A useful one to pin down is the row count for a list that doesn't divide evenly by `Columns`, along with the error raised when `Columns` is zero.